Blocking a room from the rooms board on an off-line station goes wrong for a stay that has not started yet. Such a reservation line, with no room assigned and its check-in some days ahead, should move whole to the free room and keep every night, including its original end date. Today the wrong line is handed on, so the stay does not move correctly.

In BlockRoom's off-line path, the branch for a stay that has not started calls this.Data.MoveRoom_OffLine as one move from dtStart, with no split. The comment beside it says exactly that. The second argument is the reservations line to move, but it gets iNewLineId, a variable the method uses for the line the move hands back. The reservation the user clicked is ReservationsLineId. So the move probably targets some other line, or none, and not the one being blocked. The split path for stays already in progress is a separate matter, and I am leaving it alone.

The fix is to pass ReservationsLineId there and still assign the result to iNewLineId, so the code after it keeps working with the returned line. I am not restructuring the branch, because the single-line move is the right behaviour for a future stay. For the test, I insert line 2 of order 10 with iRoomId 0, running from five to six days after _dt0. I run BlockRoom.Click as Admin with ReservationsLineId 2 and assert three things: it returns true, iRoomId becomes 102, and dtEnd is still day 6. That last check shows the move keeps all the nights and does not cut the stay short.